The match report tests each point FD_PERSISTENT at a fresh temp folder when they boot the game. Nothing ever removes that folder or puts the old value back, so every run leaves saved games and PlayerPrefs behind in the temp directory. The last folder also leaks into whatever runs next. Each test should get its own clean machine, and once it finishes the folder should be deleted and the environment restored.

Today Game.Boot sets FD_PERSISTENT to a new "FD-match-<guid>" folder under the temp path, then boots the story through Story.Story.Boot and advances the engine loop. Each test does get a fresh folder this way. But the variable is never reset, the folder is never deleted, and the engine loop is never reset after the test. Temp folders pile up, and the process keeps pointing at a stale location. A static helper has no natural point at the end of a test where it could clean up. xUnit does have one: it calls Dispose on a test class that implements IDisposable after each test. So I'll put the setup and teardown in an abstract base class. Its constructor records the previous FD_PERSISTENT value and sets the new per-test folder. Its Dispose calls EngineLoop.Reset, restores the previous value (which may be null, and that clears the variable) and deletes the folder recursively if it exists. A test that never boots may never create the folder, which is why the existence check matters.

Boot stops touching the environment, and its comment now describes only the boot. MatchRulesTests, MatchFlowTests and MatchPanelsTests derive from the base class. Any other test class that calls Game.Boot would lose its isolation, so those still need a look. They stay in EngineCollection, so the runs are serial and the shared environment variable is not raced. A test should check that after Dispose the folder is gone and FD_PERSISTENT holds its earlier value.